The HID channel timeout timer can misbehave when start(), end() and the timer callback run at the same time on different threads. The timer may fire after it has been ended, or the overtime event may be raised at the wrong moment. Starting, stopping and the timeout callback should not interleave, so timeout handling stays consistent.

start() checks outTimer and probably creates a ThreadPoolTimer. end() checks whether Timer is null and probably cancels it. SHChannelTimer runs on a thread-pool thread, checks Timer for null, and then probably raises overtime. None of these methods is serialized, so the callback can read Timer while end() is clearing it, and it can run against a timer that start() is replacing. SHChannelTimer is also declared async void, which fits poorly with locking. An async method cannot hold a monitor across awaits, and an exception thrown from it would escape.

I'll mark all three methods with MethodImplOptions.Synchronized so they take the instance lock. I'll also make SHChannelTimer a plain synchronous method, which means I have to confirm its body has no await. Synchronized locks on this, so no other code should lock the channel instance elsewhere. That still needs a check. Another risk is that an overtime handler calling end() runs on the same thread, and since the monitor is reentrant that call does not deadlock. A test should call end() while a callback is pending and assert that overtime is not raised afterward.